The alternate quote-cell record currently has two definitions of its view struct, XLVallariaQuoteCellParamsView. One of them is a stub that exposes no fields, and the duplicate breaks or confuses the build. The project needs a single, usable view for this record so that callers can read its symbol, field and snapshot flag.

This file declares XLVallariaQuoteCellParamsView as a struct that only holds a FlatHandle and has a static readonly XLVallariaQuoteCellParams field named ourRecord. It has a constructor and nothing else, so it gives no access to the record's data. Per the comment I am about to write, a fuller view of the same name lives in XLVallariaQuoteCellParamsView.2.cs. Two non-partial structs with the same name in DORLABEX.Base will not compile. I could make both partial and merge them, but the stub adds nothing the fuller copy lacks, so deleting it is the cleaner fix.

I will leave a one-line comment pointing to the other file so the next reader knows where the view went. The record type itself stays in this file unchanged. I still need to confirm that the other file's constructor takes a FlatHandle in the same way, because callers probably rely on that signature. A build, plus a test that reads symbol, field and snapshot flag through the surviving view, would pin this down.